The general ledger report's closing "book balance as at" the end date is wrong: it leaves out entries dated on the end date itself, so it disagrees with the ledger rows listed above it. The balance should include every entry up to and including the end date. The accounting tests should also hold the corrected trial balance totals.

In frmgledger_repo, the closing balance comes from ac_pr.getheadob, called with cmbselect.Text and dte.Value, and is then shown with its CR/DR side. getheadob probably works as an opening-balance helper, summing entries strictly before the date it is given. So handing it the end date drops that day's postings. I would rather not change getheadob, because it is probably shared with the opening-balance path, where "before the date" is the correct meaning. Passing dte.Value.AddDays(1) gives "through the end date" at this one call site. I still need to check whether dte.Value can carry a time of day and whether getheadob compares whole dates.

In the tests, the trial balance Grand Total row should expect 1500 in both columns 2 and 3, not 1700. That follows behaviour elsewhere which I still need to confirm. Debit and credit must still match. The drill-down test should call Accept without first showing procedure.frm_main, and should still check that frm_gledger_repo's dtb ends up at 2024-06-01.